When the ShowColor provider replaces a brush expression with a new color, a member used on the brush gets swallowed. Changing the color in "Brushes.Red.Clone()" replaces the whole call, so the ".Clone()" is lost. Only the brush reference should change, and the member that follows it should be kept.

Right now, once oldExpressionRoot is found, the code widens it if its parent is either an InvocationExpressionSyntax or a MemberAccessExpressionSyntax. After that it may widen once more if the next parent is an invocation. For "Brushes.Red.Clone()" the root starts at "Brushes.Red". Its parent is the member access ".Clone", so the root moves up to that, and then up again to the invocation. The whole call gets replaced and the user's Clone() goes with it. The cause is that member access is treated as part of the brush expression when it is really something applied to the brush.

The fix is to widen only on invocation, still at most two levels. That keeps call-shaped brush expressions, the single and double invocation cases the existing comment describes, fully replaced. A member access on the result is left alone. I'll update the comment to match. The handling of oldMember through parentMemberAccess when oldNode is memberName stays as it is. Tests should check that "Brushes.Red.Clone()" becomes the new brush followed by ".Clone()". They should also cover a property access after the brush, and confirm that the existing invocation forms are still fully replaced.